In the report-building method, the clause that filters ticketmoneyList rows by pass date (Passdt1 / Passdt2) is held in a local named just `str`. Every other filter fragment there has a descriptive `where_…` name, such as `where_filter`, `where_receiveListed` and `where_backticket`. When reading the larger report queries, it is hard to tell what `str` contains or why it is added into both the outer query and the ticketpayway subquery. The local should have a name that says it is the pass-date condition. The SQL each report produces must stay exactly the same.

Right now the method declares a string local `str` next to `where_filter`, `where_receiveListed`, `where_backticket` and `where_ticketmoneyListed`. When `parms` contains `Passdt1` or `Passdt2`, the method appends " and a.Passdt >= '…'" and " and a.Passdt <= '…'" to it. That fragment is then concatenated into several queries. One is the card-sales detail query, which filters on `a.rectype = 1 and a.Status =0` and orders by `a.id`. The combined sales report uses it twice: inside the `ticketpayway` subquery, which restricts `orderno` to matching ticketmoneyList rows, and in the outer where clause before `where_filter` and `where_card_cardnoNOOKkind_no`. Nothing about the logic is wrong. The problem is that the generic name hides the fragment's meaning in queries that are already long and hard to read.

I'm renaming `str` to `where_passdt` so it follows the existing `where_` convention and says what it filters on. I considered folding the pass-date condition into `where_filter`, but I'm not doing that. The combined report injects the pass-date clause alone into the ticketpayway subquery, where `where_filter` is not applied, and merging them would change which orders that subquery picks up. Keeping the fragment separate and only renaming it leaves every query's text unchanged.

Because this is a rename of a local, I need to update every reference inside the method: the declaration, the two appends in the `Passdt1`/`Passdt2` branches, and each place it is concatenated into SQL. There may be more report branches in the switch that use it, so I'll search the whole method for `str` and not rely only on the spots I know about. Any reference I miss fails to compile, so I won't end up with a silently wrong query. I also need to make sure no other local called `where_passdt` already exists in that scope. The concatenation order stays the same, with the pass-date fragment before `where_filter`, and the leading spaces and the `a.` alias it depends on don't change.

A test should fix the generated SQL for representative parameter sets: no dates, only `Passdt1`, only `Passdt2`, and both. For the card-sales detail report and the combined report, the SQL string should be byte-for-byte the same as before the rename. The check should especially cover that the date range still appears both inside the ticketpayway subquery and in the outer where clause.